The expense/top-up ranking item still compares against the old activity enum names (ACTIVITY_REWARD_TYPE_ITEM, ACTIVITY_REWARD_TYPE_COST). Those names no longer match the regenerated protocol enums. The item should pick item icons and the cost/recharge label the same way it does now, using the current names.

Right now ExpenseTopItem reads an item reward's id from value_type when its type equals ActivityRewardType.ACTIVITY_REWARD_TYPE_ITEM. It labels the row as cost only when the type equals ActivityType.ACTIVITY_REWARD_TYPE_COST; every other type gets the recharge label. The protocol enums now use names like ActivityRewardType_Item and ActivityType_DailyDiamondCostRankList. ExpenseTopUI and DoubleActivityUI are moving to those names too, so this file has to follow or it probably won't build. The mapping I apply matches theirs: the COST activity becomes DailyDiamondCostRankList, and the item reward type becomes ActivityRewardType_Item.

I'm keeping the logic exactly as it is: a plain rename, no reordering of the reward branches and no change to the label fallback. Leftover uses of the old names elsewhere still need a search. A test should confirm two things. First, a DailyDiamondCostRankList row shows DAYRANK_LIMIT_COST and any other type shows DAYRANK_LIMIT_RECHARGE. Second, item rewards still take their id from value_type.